When a control in a section grows or shrinks to fit its content, the controls below it stay where they were. Grown text then overlaps them, and shrunk text leaves gaps. The section height is also not refitted. Growing a control should push the controls beneath it down, and shrinking should pull them up. The section should then know how tall its content has become.

The section class already has helpers for line anchoring, such as AnchorLinesToHeight, but nothing that resizes one control and shifts everything under it. The layout code that grows sections sorts the visible, unlocked controls by top. It asks each control, through FlexSizeWithBorder, for its flexed size, and it needs a section-level call that applies a height delta. I add a method on the section that records the control's old bottom and then changes its height by delta. It moves every other control whose top is at or below that old bottom. Lines have no usable Location for this, so I move them by Y1 and Y2 when the smaller of the two is at or below the old bottom.

The same loop tracks newHeight as the maximum bottom. For visible controls that is the bounds bottom. For lines, visible or not, it is the larger of Y1 and Y2. I pass newHeight by ref so that it accumulates across successive calls. The caller then applies it only as CanGrow or CanShrink permits. I skip the control itself when moving, but it still counts toward the height. A test should grow a text box and check that a control and a line below it shift by the delta, that one above stays put, and that newHeight covers the lowest bottom.